Under Mono, clicking OK in the BackupMyFolder settings dialog closes it before the OK handler has run, so the settings are probably not saved. OK needs to save first and then close with an OK result, the same way it does on .NET.

At the moment settingsSave_btn has its DialogResult property set to OK and its Click event wired to cmdOK_Click. On .NET the Click handlers run first and the dialog closes afterwards. Mono instead closes a dialog as soon as a button with a DialogResult is clicked, before that button's Click handlers run. So cmdOK_Click probably either never gets to do its work or runs against a form that is already closing. I do not want to move the save logic into a FormClosing handler, because then Cancel and the window close box would save too. The smaller fix is to clear the button's DialogResult and add a second Click handler, wired after cmdOK_Click, that sets the form's DialogResult to OK. Handlers run in the order they were added, so the form closes only once the save has finished.

If cmdOK_Click throws, the second handler never runs and the dialog stays open. That is probably acceptable. I still need to check that the form's AcceptButton and the code that calls ShowDialog only look at the returned DialogResult. A test should open the dialog, click OK, and check two things: the settings are saved, and ShowDialog returns OK.